The test helper `Read` in the Zenderen tests has two problems. Every caller must pass a connection-dialog callback, even when it has nothing to do, so several tests pass an empty lambda just to satisfy the signature. Worse, before returning the gauge, the helper disposes all the device tab pages, and the gauge it returns belongs to one of those pages. The assertions that follow then examine a gauge whose page is already torn down. The dialog callback should be optional, just as the tick callback already is, and the returned gauge should stay intact while the test inspects it.

`Read` opens a new main window and starts a timer, then clicks the requested menu item or the quick-connect button. On each tick the timer looks for the connection dialog. The first time it finds the dialog, it stores it and calls `onDialog` directly. It then calls `onTick?.Invoke` with the dialog and any `MessageBoxForm` that is open, and after 20 s it closes the dialog. After `item.PerformClick()` returns, the helper gets the `tabDevices` TabControl and takes the gauge from the selected `DevicePage` through `GetGauge()`, or null if there are no tabs. It then loops over `tabs.TabPages`, disposes each page, and returns the gauge.

That loop causes the real trouble. The gauge is taken from the selected page, and then that same page is disposed before any caller sees the gauge. The callers immediately call `gauge.GetGaugeType()` and `Points(gauge)`. Any state the page owns, or any cleanup the page runs on the gauge when it is disposed, has already happened by then. The tests are probably checking something that only works by chance, or that reflects a gauge already shut down. The pages belong to the main window, so it makes more sense to leave them there than to tear them down inside the helper. How the new main window is disposed still needs a look, to confirm its own teardown releases them.

The other problem is small. `onTick` is already nullable through `?.Invoke`, but `onDialog` is called unconditionally. Four call sites (the USB virtual COM test, the HID test including its second `Read`, and the K5 test) pass `dialog => { }` only to avoid a null reference. Using `onDialog?.Invoke(dialog = found)` makes the two callbacks behave the same way. The existing `if (dialog == null)` guard still decides whether this is the first tick that found the dialog, and that check does not depend on a callback being supplied. The assignment sits inside the argument, so I need to confirm it still runs when `onDialog` is null. With the null-conditional, the arguments are not evaluated when the target is null. That would leave `dialog` null, the next line would pass null to `onTick`, and `dialog.Close()` would throw. So I either keep the assignment outside the invocation, or I accept that `?.Invoke` skips it and fix the code. The safest form sets `dialog = found` and then calls `onDialog?.Invoke(dialog)`. I will check this carefully rather than trust the one-liner.

I prefer making the parameter optional over adding an overload. A single signature with nullable callbacks matches how `onTick` already works and keeps the helper short. I will update the doc comment to say that both callbacks run only "if any".

At the call sites, I replace each `dialog => { }` with `null`. The HID test keeps its `onTick` lambda, which counts ticks, reads the message box text and starts a worker. Only its first argument changes. The rest of the helper stays as it is: the timer, the 20 s cutoff and the tab lookup.

The tests should confirm that a gauge returned from `Read` still reports the expected `GaugeTypes` value and the expected point arrays after the helper returns. They should also confirm that passing null for `onDialog` still closes the dialog on timeout instead of throwing.